In the social (Twitter/OpenGraph) model, the ShowTitle, ShowImageUpload and ShowDescription settings chosen on the datatype are lost. The editor ends up always showing title and description and hiding image upload. These datatype settings should be respected, while the document type's SEO configuration is still picked up.

At the end of the constructor, after the Twitter snippet title template is built, I assign Config a new SEOCheckerSocialConfig built from document?.SEOConfiguration. That overwrites the Config built at the top of the constructor from the datatype. The existing comment already admits the cost: the datatype's ShowTitle, ShowImageUpload and ShowDescription are dropped, and the new object shows title and description and gives a false ShowImageUpload. The document config is still wanted, so I can't just drop the reassignment.

My fix is to keep building the new config from the document configuration and copy the three flags from the current Config in an object initializer. Inside that initializer, Config still refers to the old instance, because the assignment happens only after the initializer runs. This relies on Config never being null at that point, which I believe the top of the constructor guarantees. I also need to confirm the three properties have setters. A test should set each flag to the opposite of the default on the datatype and check that it survives construction.